The web API controllers still import from and fully qualify types in the BRIDENOR namespaces (IBLL, Model, Model.Enum, Common). The backing libraries now live under the EMSPR namespaces, so the controllers need to reference EMSPR to keep compiling and resolving types like Auth_Role.

This controller pulls in BRIDENOR.IBLL, BRIDENOR.Model and BRIDENOR.Model.Enum. It also spells out one type in full: the roles list, declared as a List of BRIDENOR.Model.Auth_Role, which comes from currentUserInfo.GetAuthRoleOrg(). After that it reads Org1 and Org2 from roles[0]. The shared libraries are moving to EMSPR.*, so every reference to the old root has to change. That covers the using directives and also the fully qualified names. Fixing only the usings would leave the explicit List<BRIDENOR.Model.Auth_Role> broken.

I keep the explicit qualification and change only its root. Switching to var or dropping the qualifier would also work, but it goes beyond a rename and may clash with another Auth_Role type. The rest of the logic stays as it is. The other controllers need the same sweep, including properties like BaseKeyAccountService and calls like LogHelper.WriteLog. Their leftover duplicate service properties and stale usings still need checking. The real test is that the whole SPR.WebAPI project builds with no BRIDENOR references left. A smoke call to this endpoint should then confirm that roles still come back with Org1 and Org2 filled in.